Tidy up a few spots in the ESX backup code that carry small leftovers and add noise when reading or reviewing it: a stray doubled semicolon after the vmkfstools clone command, a loop that copies its variable into a second local for no reason, and a redundant ToString() on a value that is already a string. Behaviour must stay exactly the same.

The clone step builds the vmkfstools command from shellQuote(theVmdk.source) and shellQuote(theVmdk.target), then ends with "; ;". That gives an empty statement. It compiles, but it looks like a typo, so I drop the extra semicolon. In the download loop, foreach takes sTargetFilename and the first thing the body does is copy it into name. Nothing else reads sTargetFilename, so I make name the loop variable and remove the copy and the blank line after it. I check the rest of the loop body for any use of sTargetFilename and rename it if there is one. In the netcat upload, AppDomain.CurrentDomain.BaseDirectory is already a string, so calling ToString() on it does nothing and I remove it.

None of these edits changes what runs. The command text, the strings handed to scp.To and ssh.RunCommand, and the loop iteration all stay the same. I don't need new tests. A build plus the existing clone and download paths, run against a host, should show no difference.